The website tests in WebSiteTests are fragile. They insert HiddenIndis rows with a hard-coded SetupId of 2 and assume which id the "Site" setup gets, so they break whenever setup ids come out differently. A GEDCOM import that raises warning or error dialogs can still pass unnoticed. The English captions file carries an extra "FATHER" entry, and nothing checks that a translated caption actually reaches the built pages. The tests should tie hidden individuals to the real "Site" setup, fail if the import reports anything, and confirm that captions appear in the output.

Today NewSite writes the test GEDCOM to disk after normalising line endings in two steps: CRLF becomes LF, then LF becomes CRLF. It then calls ImportGEDCOM and asserts only that it returns True. After that it closes the progress form and calls InitWebSiteInfo("Site") and InitSelectedItemsTable("Site"). Two tests later insert into HiddenIndis with literal values such as SetupId 2, and FinishBuildsTheSiteAndBuildsItAgainTheSame uses the PrimInd '6_1' with that same SetupId 2.

The hard-coded 2 is the main problem. Nothing in the test makes sure the "Site" setup row in WebSiteInfo has id 2. If another setup already exists, or the numbering starts somewhere else, the hidden rows attach to the wrong setup and the hiding assertions prove nothing. I will have the insert select the id from WebSiteInfo where SetupName = 'Site', so the row always follows the setup the build uses. The PrimInd in the first test also changes to '6_2' so that it matches the "IndiId_SetupId" pattern the other test already uses with '3_2'. That pattern is probably how PrimInd is composed, but I still need to confirm it against the production code. If the key really includes the setup id, deriving only the SetupId and leaving the '_2' suffix literal is a bit inconsistent. I'll check whether the key is ever read back before deciding this is enough.

Import messages are the second gap. ImportGEDCOM can return True while still raising message boxes, for example about unknown tags. I'll wrap the call in a DialogAnswerer, which Build already uses. That way any dialog is answered automatically, and the test can assert that ans.Messages is empty. A silent warning then becomes a test failure rather than noise.

The line-ending handling also changes to a single Replace(vbLf, vbCrLf). That is only correct if the GEDCOM constant holds bare LF. If it contains CRLF, each CR would end up doubled, so I need to confirm how the literal is written. I expect it to be a multi-line literal with LF endings, which makes the first replacement redundant.

For captions, Build writes en.txt into a temp "tongues" folder. The "FATHER" line does not appear in any assertion in this file, so I'll drop it and keep the file to DESCENDANTSOF alone. I'll also add "Descendants of" to the strings that must appear in the built site. That checks that LoadLanguage("en") and the build actually use the tongue file, instead of silently falling back to something else. The risk is that "Descendants of" could come from a hard-coded default rather than the file, which would make the check weaker than it looks. Comparing against a distinctive caption would be stronger, but this is the one the site uses.

What the tests should pin down: the import produces no messages, and the hidden individuals really vanish from pages built for the "Site" setup whatever its id. Peter, his spouse and his offspring must stay out, while Rose Smith still appears. The translated caption must reach the output, and rebuilding must produce identical pages.